The self-made quality-inspection service no longer builds. The shared bill-type, QC-fail-type and bill-handle-state enums have been renamed elsewhere in the project, and this service still refers to the old member names in several places: summing fail quantities per detail row, loading the send bill's user-defined detail columns, setting the generated bill's type and comment, and reporting errors from batch generation. Sibling services such as the PQ send and profit services are being moved over too. Please update this service so it compiles against the current enums and keeps generating QC bills the same way.

Right now this service reaches into several shared enums by names that no longer exist. The fail-detail aggregation picks rows with QCFailType.Concessions and QCFailType.Report to fill ConcessionQty/ConcessionFloatQty and RejectQty/RejectFloatQty, and QCFailType.Scrap for the trash quantities. Loading the send bill uses BillType.SELFMADE_PQ both for the user-defined detail query and for the generated comment. The loaded header is turned into an unsaved QC bill with BillNumberID -1 and BillType.SELFMADE_QC. The batch generator returns BillHandleState.BIZ_PARAM_NULL, BIZ_PARAM_INVALID and COMMON_UNCATCHED_EXCEPTION. The sibling services use the same enums and are moving to the new VCHTYPE-style bill type names, so this file is one of the places that now fails to compile.

The fix is a mechanical mapping to the current members: Concessions becomes Concession, Report becomes UnQuanlified, SELFMADE_PQ becomes SELFMADE_PQSENDBILL_VCHTYPE, SELFMADE_QC becomes SELFMADE_QCBILL_VCHTYPE, and COMMON_UNCATCHED_EXCEPTION becomes Exception. Scrap keeps its name, so the trash lines stay as they are. The UnQuanlified spelling looks odd, but it is the member that exists, and I use it as it is. Renaming it is a separate change that would touch every user of the enum. I keep the casts to int in the fail-type comparisons. FailType is stored as an int, so the comparison only stays right if the new members carry the same numbers the old ones did. I still need to check that against the enum definitions, and a mismatch would quietly move quantities between reject and concession.

BillHandleState has no separate members for a null input and an empty input any more, as far as I can tell. Both checks at the top of the batch generator therefore return ValidatorError. The messages stay different, "参数不能为空" and "数据不能为空", so a user can still tell the cases apart. A caller that branches on the state code cannot, though. Those callers still need a look to confirm none of them relied on the old split. The two exception paths keep their messages: the generation-fail text built from the QC bill name, plus either the handled result message or the log id.

I considered adding aliases for the old enum names so this file could stay as it is. That would leave two spellings for the same bill types across the codebase. The sibling services are already being moved to the new names, so renaming here keeps everything consistent. Comments that mention SELFMADE_QC or Ok/Error as text still compile but now name members that are gone. They can be updated in the same pass so they stay accurate.

A few details to keep in mind. The aggregation still gives 0 for all three quantity pairs when a detail row has no matching fail rows. The comment still reads from Details.First(), which relies on LoadPQSendBill having guaranteed at least one row. The Ids check that skips the id filter when the string is empty does not change. The BillType passed to GetBillName changes only by name, so the displayed bill names should come out the same, as long as the bill-name table is keyed by the renamed members. That is worth confirming.

For tests, I want a case with fail details of each type against one RelativeRowID, asserting that Concession rows land in the concession fields, UnQuanlified rows in the reject fields and Scrap rows in the trash fields. Another test should check that a loaded send bill comes back with BillNumberID -1 and the QC bill type. Finally, null input and empty input should both return ValidatorError with their own messages.